On Linux under Mono, opening a generated or selected document does nothing useful. Handing the file path to the shell fails there, so the user never sees the file. The document should open in the desktop's default application on Linux, as it already does on Windows.

Today the method in Applicator that opens a file builds a Process, sets StartInfo.FileName to the document path and calls Start. It relies on the OS to pick the associated program for the extension. Windows does that, but Mono on Unix cannot shell-open a document. The UI code has the same problem: it builds its own Process with FileName = source. I am routing that caller through Applicator.OpenFile so the platform handling lives in one place, and other call sites may still need a look. On Unix I will run xdg-open with the path as the argument, with UseShellExecute off. I will swap backslashes for forward slashes, since paths are probably written Windows-style, and quote the path because of spaces.

Quoting does not cover paths that contain a double quote. Separately, the Log.Add call gets an explicit ILog cast, probably to resolve an ambiguity on that member. A test should check that on Unix the start info uses xdg-open with a quoted, slash-normalised argument, and that the Windows path is unchanged.